The file list has three problems. "Copy path" and "Copy PDF path" join the selected items' property objects rather than the path strings they hold, so the clipboard may not get the plain paths. Converting a batch in which one application's group has fewer files than its thread count crashes with a divide-by-zero. The About dialog still passes a product identifier that no longer matches the renamed ToPDF entry in the license library. Both copy commands should put plain paths on the clipboard, one per line, for completed items. Small batches should convert normally, and the About dialog should open again.

Both copy commands take the selected items whose Status.Value is Complete. They project FileName or FileNamePDF and pass the result to string.Join with "\r\n". Those members are reactive properties, not strings, so string.Join calls ToString on the wrapper objects. The plain path comes out only if that ToString happens to return the inner value. Reading .Value in the projection states the intent and gives one path per line regardless. The Complete filter and the CRLF separator stay as they are.

The conversion loop splits each application group into chunks for Parallel.ForEach. It groups items by i / (appGroup.Count() / GetMultiThreadCount(key)). The existing comment already admits that when a group has fewer items than the thread count, the integer quotient is zero and the outer division throws. The simplest fix is to clamp the chunk size with Math.Max(1, …). Then a group of, say, two items with a thread count of three gets two single-item chunks. The comment's 10-items-by-3 example still yields four chunks. I prefer the clamp to special-casing small groups with a separate code path: the per-chunk AppManager handling stays identical, and only the divisor changes. I'll update the comment so it no longer describes a crash.

The About command passes ProductTypes.vTopdf to AboutViewModel. The license library's enum now names this product ToPDF, so the argument has to follow that name. I should check whether other call sites in the project use the old member. Tests should pin down three things. First, a group smaller than its thread count converts every file exactly once without throwing. Second, larger groups are chunked as before. Third, the copy commands yield exactly the completed items' path strings joined by CRLF.